The test suite for the options tab and the automatic save is hard to read and carries leftovers. Checks compare a pal's kind against a bare number, so a reader has to know that 20 means a kobold. Some tests declare locals that are never read, such as a save directory or a first screen capture that is overwritten at once. The class comment also promises coverage of an error report that these tests do not exercise. The tests should say what they mean, hold no dead values, and describe only what they actually check.

In the option tests, the net-load case asserts that the restored first pal has kind 20, alongside the capital of 50 and the password id. Nothing in that line says 20 is a kobold, though the test already checks the screen for "Kobold". The same bare 20 recurs across the camp, research and save tests, next to other raw ids like item 25 for elixirs and -1001/-1002 for the lineage items. I want every test to name these values the same way. For this file that means comparing against Battle.KOBOLD, the name the sibling tests use, rather than adding a local constant here that could drift from the rest.

There are two dead locals. NetLoadRestores... stores the directory returned by Play.Start() in dir, but later work goes through dir2 and the first directory is never read. So I call Play.Start() and drop the return value. QuitAsksFirstAndSupportOpensThePage assigns screen from the tab tap and then overwrites it before it is ever read. There I keep the tap as a bare call and declare screen at the capture that the assertions actually use. Neither edit changes what is tapped or asserted.

The header comment says the class covers the automatic save "with its error report". The only error report I can point to is the unreadable-save mail in the save rules tests, so the phrase probably belongs there, not here. I trim it to "the automatic save". No new test is needed. The existing assertions must keep passing with the named constant, which pins down that Battle.KOBOLD really is the kind the backup restores. I still need to check any other use of a raw 20 in this file.